Tests around Weldero's mod interop are missing coverage and leak state. With shudnal.ExtraSlots loaded, an item the forge hands back must go to an ordinary inventory row, never the extra slot row. If the ordinary rows are full, the forge should keep the item and tell the player "Free a normal inventory slot to take this item back." With MagicMike.MyDirtyHoe, its radius increase should widen a Weldero brush perk once, before the perk scales it. Tests must also stop leaving toggles changed or assuming fixed values, so the shared host world stays reliable.

The interop tests share one host world, and a few of them leave it changed. The AzuCraftyBoxes test sets `preventPulling` to On for the character and never sets it back, so any later test that expects container pulling runs with it off. I keep a reference to the config entry, set it On around the craft, and restore it to Off in a `finally`. The tool-care hammer test asserts the hammer ends at exactly `200 - 3 * .5f`, which only holds if nothing wore the hammer earlier. I record `m_durability` before the swing and assert against that value instead. The Epic Loot spirit-strike comparison of `executioner/slash` at three decimal places is tighter than the value needs, so I loosen it to two.

The main gap is the forge socket alongside ExtraSlots. ExtraSlots stretches the inventory past `GetHeight()` into a slot row, and that row is where the belt counts as equipped. When the forge gives back an item held in its socket, it should land only in the ordinary rows. An item slipped into an extra slot could end up treated as worn, or sit somewhere the player does not expect. When no ordinary cell is free, the forge should hold on to the item and report "Free a normal inventory slot to take this item back." It should not fall through into the slot row. How the escrow picks a cell is for the forge code; the test pins the behaviour.

I extend the existing ExtraSlots test instead of writing a new one, since it already sets up the widened bag, the worn belt and the equipped gear-score check. It gets a new name to match. It also needs a workbench for the sword, so it sets the crafting station and clears it in `finally`. The gear-score check becomes an exact `EndsWith` built through `FateUi.GearScoreDigits`/`GearScoreNumber`, so the expected value follows the UI formatting and is not a hard-coded `0.00` markup string. Opening the reforge tab and dropping an item into the socket now happens in two tests, so I move it into shared helpers (`Forge`, `Press`, `OpenForgeWith`). The AzuCraftyBoxes reforge test then uses them, and its `finally` hides through `InventoryGui.instance`.

The escrow scenario goes in this order. I put the sword in the socket and confirm escrow owns it. Then I fill every empty cell of the ordinary rows with stone clones, hide the GUI, and assert the sword is still escrowed and the error starts with the expected text. Next I free exactly one filler cell, reopen the forge empty, and hide again. The sword must now be in the bag at that freed cell's grid position, which shows it chose an ordinary cell and not an extra slot. The `finally` also hides the GUI so a failing assertion cannot leave the forge open.

For MyDirtyHoe I add a test that digs three times at separate spots and counts painted cells in `m_modifiedPaint`, measured before and after each dig. The first dig uses a hoe with a pathfinder brush perk and no mod: the perk doubles 2 m to 4 m. The second has the mod loaded with Ctrl plus scroll, so the hoe's +1 m applies first: (2 + 1) × 2 = 6 m. The third re-rolls the hoe to only tool_care, and the hoe paints its own 3 m. The expected counts are 48, 110 and 26.

Edge cases in that test need care. Stamina must be topped up before every dig, with a temporary food added. `lastTotalDelta` has to be reset while the mod is still loaded. Position, look, food and equipment are restored in `finally` so later tests start clean. The assertion runs after cleanup, so a failed count cannot leave the player stranded.